Localized text has no test coverage. Nothing checks that a label bound to a text key shows that key's text in the current language. Nothing checks that a format parameter is filled in, or that the label refreshes when the player switches language. Nothing checks what happens when an unknown language code is requested. A regression in any of these would only surface in play. I want an infra test for this path, using the shipped per-language tables under the data folder. The test must leave any real tables and the active language as it found them.

As I understand it, the game reads its text tables from Languages/<code>.json under Application.dataPath. LanguageManager keeps the current language, serves LanguageManager.Text(key), and raises OnLanguageChanged while also exposing ObservableLanguage. A LanguageText component on a TextMeshProUGUI object turns a Key and a parameter set through SetParam into the label's text. Each piece works when used, but nothing ties them together and pins the end-to-end behaviour. That end-to-end path is what players actually see.

I'll write one fact in InfraTests. It writes small en_US and ko_KR tables holding a single test-only key, Infra_Hello, whose text contains a {0} placeholder. It sets English, attaches LanguageText, sets the key, and passes "Daddy" as the parameter. It then checks the TMP text reads "Hello Daddy". After switching to ko-KR, it checks that the raw lookup still returns the unformatted Korean string and that the label refreshed by itself. Then it asks for "xx-XX", which should be ignored: the observable value stays ko_KR. The handler on OnLanguageChanged must have recorded exactly en_US then ko_KR, so the bad code fires no event. I'm asserting that the event fires on the English switch too. That probably assumes the previous language was not already English, which is worth a look if the suite starts up in en_US.

Tables are written to real files rather than injected, because file loading is part of what I want covered. That means cleanup matters. I save any shipped table before overwriting it and restore it afterward, delete the temporary files, and unsubscribe the handler. I also destroy the label, restore the previous language via its ToString code, and pump EngineDriver.Frame() so the deferred Destroy completes. All of this goes in a finally block so a failed assertion cannot leak state into other tests.